The regional-language editor (FrmEditor) misbehaves when it opens. The "remove Unicode configuration" checkbox is not docked to the right; the editor form itself gets docked instead. The font-menu loop over installed input languages can also fail. The editor should open cleanly and lay out as intended, so it can be driven in tests.

Two small faults sit in FrmEditor's setup. Inside the With block for chkRemoveUnicodeConfiguration, the line `Dock = DockStyle.Right` has no leading dot. It binds to Me.Dock, so it docks the form to the right and leaves the checkbox undocked. The fix is simply `.Dock`. The other fault is in the input-language loop. It calls `Text.Equals("")` on the menu item in slot 0, which is created before the loop. If that Text is Nothing, which probably happens on some runtimes such as Mono, the call throws instead of reusing the empty slot. VB's `<> ""` treats Nothing and "" the same, so the test keeps its meaning, skips the exception, and needs no separate null check.

FrmCustomerMaster has the same loop and gets the same fix. A test should open FrmEditor through ComGARVENEX with an installed language row. It should check that the grid loads and a regional name saves, which exercises the loop without an exception.